Code across the solution refers to members of the `Platforms` enum by many inconsistent names, such as `Avr8`, `AVR8Bit`, `m8Bit`, `Unknown`, `none` and `Unspecified`. The enum itself declares `AVR8`, `AVR32` and `ARM`. As a result, callers don't compile or disagree on meaning. Every reference should use the enum's real member names so the projects build consistently.

The `Platforms` enum declares `AVR8 = 1 << 0`, `AVR32 = 1 << 1` and `ARM = 1 << 2`. It is being given an `All` combination. In this debug command, the enable check compares `familyType` against `Platforms.Avr32` and `Platforms.Avr8`, and the device-family lookup falls back to `Platforms.none`. None of those spellings match the enum, so I rename them to `AVR32`, `AVR8` and `NONE`. The logic stays exactly the same. An AVR32 device returns early, and so does an AVR8 device with a tool that isn't JTAGICE, Teltarex ICE, EDBG, mEDBG or Power Debugger. Otherwise `MenuCmd.Enabled` is set to true.

Aliasing the old names inside the enum would only preserve the confusion, so I correct every caller instead. The same renaming applies elsewhere: the project upgrader, device-type helpers, wizards, GDB selection and toolchain info providers. Some of those, like the AVR assembler's former `Platforms.Windows`, also need the correct semantic value and not just a new spelling. A test should check that an AVR32 device leaves the command disabled, and that a failed lookup yields `NONE` and `false`.